The drop-rate reward base class cannot be built or configured. Its serialization callbacks and config class already use the drop chance, the pick counts, the weighted choices and the config id, but none of these are declared. Nothing can be set in the editor or patched from config. The class needs its data declared, with sensible defaults, so reward types built on it compile, keep their weights when saved, and can pay out.

The partial class DropRateBasedReward<T> already has logic that refers to members it never declares. A summary comment describes a list filled only by OnBeforeSerialize from dropRates. The DropRateBasedRewardConfig constructor sets dropRates to a new list "so GetConfig can append to it". The nested DropRate and DropRateConfig classes are empty. I need to declare the config id, the percent probability, min and max, the dropRates list, and the reward and weight on both nested classes. The config class also needs min, max, probability and its dropRates list. Sibling types such as Pit, ContentDownloader and OnboardingManager are getting the same treatment, so I'll match their pattern of a private serialized configId.

Probably the editor cannot reliably store a nested generic DropRate inside a generic MonoBehaviour. So I'll mark dropRates NonSerialized and persist it through two parallel lists, rewards of T and weights of float. These fit the ISerializationCallbackReceiver hooks the class already implements.

Defaults matter. Probability starts at 100 so a reward always drops unless configured otherwise. Min and max start at 1. Paying out depends on the reward kind, so I'll add an abstract GiveReward that takes the giver and a reward-to-count dictionary; every subclass then has to implement it, and I still need to look at those. The rewards and weights lists can fall out of step in length, so I should check how the callbacks treat that. A test should round-trip a reward through serialization and confirm dropRates come back with the same rewards and weights. It should also confirm a patched config sets min, max and probability.